Buttons that need a stopped server, such as "지금 백업" on the backups page, are enabled only when the server status text reads exactly "서버 중지". After a crash the status reads something else, so these buttons stay disabled even though no server process is running. Users cannot back up or do other stopped-only actions until the state happens to show that exact text. Enable these buttons whenever no server process is running, matching what the core itself requires.

Inside LiveButton, the Sync routine decides whether a requiresStopped button is enabled. It compares R.Server.Snapshot.State against the literal "서버 중지". That ties enablement to one display string. Any other state where the process is gone, notably a process that exited after a crash, leaves the button disabled. The core's RequireStopped check is what actually guards these operations. It rejects only while a process runs, which covers starting and stopping. So the UI is stricter than the core, and it depends on label text that could change.

I'll switch the check to !R.Server.Running so the UI asks the same question the core does. I'm not adding more accepted strings to the comparison, because that would keep the fragile coupling to labels. I should look at Running to confirm it is true during the starting and stopping phases, so buttons stay disabled then. The enabled delegate still gets ANDed in, and the tooltip logic is unchanged. The comment on the backup page, and the one in Sync, should describe "server is stopped" rather than the literal text.

A test should cover three cases. A crashed or exited server leaves "지금 백업" enabled. A starting or stopping server disables it. A normally stopped server enables it.